The order panels need two more pieces of setup that are not yet available as reusable, serializable functions. The first is a polling query that reports the panel's ticket in the same form the two-way panel sends it. The second is a way to initialise order price boxes: set the initial price from a provider, step by the tick-size group, attach the price pad with the right digit count, and show the price unit. The trigger price box needs the same treatment, but its pad uses the same digit count as its value. Without these, each panel repeats the setup or cannot be serialized.

This area of the code already defines small sealed classes marked [Serializable] that derive from FSharpFunc, such as the one that takes the Value out of a KeyValuePair of OrderKind and ISettableVM. Panels pass these around as F# functions. I am following that pattern because closures built inline would probably not serialize cleanly. Each state the function needs becomes a public field set in an internal constructor. The ticket query holds a BaseDef.Ticket, and on invoke with Unit it returns "Ticket=" followed by the ticket's ToString. That should match what the two-way panel sends, but I still need to check the exact format on that side.

For the price boxes, the real work is already in OrderUtil.setPriceNBoxF. It takes an initial-value function, the tick-size group, the pad title "価格入力", 0xA, a pad digit count, the unit string, the value decimals and the box itself. I am adding one generic initializer over TBox, constrained to ModelCommonUtil.NumBoxVM, so it works for any box subtype. It stores tsGrp, initF, padDigits, unitS and dec. I could make the trigger box pass dec twice into that same class, but a separate class that only takes dec states the rule "pad and value share one digit count" in its type, and callers cannot get it wrong. Both classes return null as Unit, which is the usual F# unit value in C#.

No other file changes here, so the callers that build these objects come later or already exist elsewhere; I need to check how they wire them in. A test should check several things. The ticket query's output string should be exact. The initializer should pass padDigits and dec in the right positions, and the trigger variant should pass dec for both. initF should be called only when the box is set up, not when the initializer is constructed. Finally, both objects should survive serialization.